The POS integration settings and sync buttons open modal dialogs that are never disposed after they close. Every click leaves a form and its window resources behind until finalization. Each dialog should be fully released once the user closes it. This matters because these screens can be opened many times in a long-running alert app.

Today btnPosSettings_Click and btnPosSync_Click pick a form by AppSettings.Current.PosIntegrationType: the JaldeTor variant or the SambaPos variant. Each handler then calls ShowDialog(this) and drops the reference. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle, child controls and components stay alive until the GC gets to them. The fix is to wrap each form in a using block, so it is disposed as soon as ShowDialog returns. A try/finally with Dispose would do the same, but using is shorter. It also matches how I'm handling the EditHtmlTemplateScreen dialogs in the other settings screen.

In the settings handler, ShowPosIntegration() has to stay after the dialog closes. It reads AppSettings rather than the form, so it can sit outside the using block. The ternary keeps its (Form) cast so both branches share one type for the using declaration. To test this, I'd open each variant, close it, and check that it is disposed and that the POS display still refreshes afterwards.